The combo box drop-down can't be reopened after it closes without a pick, for example when the user clicks elsewhere or the popup is closed. Clicking the combo again should open a fresh list. Picking an item must still set the text and close the list.

Today the list raises MouseLostFocus only from its TextChanged handler, and only when Me.Text equals "BSTextBoxSearch". It is unclear when the list's own text would ever become that, and it is probably not tied to the popup closing. So when the popup closes without a pick, the combo is never told the list went away and will not reopen. The popup disposes its content when it closes, and an item click already calls MyBase.Dispose after raising MouseClickList. So disposal is the one moment every close passes through. I will handle Me.Disposed and raise MouseLostFocus from there.

Disposal also happens after a pick, so I set a picked flag in the click handler before raising MouseClickList. Disposed then skips MouseLostFocus for that path and the lost-focus logic does not run twice. The combo's handling of MouseLostFocus, which lets a fresh popup be built on the next click, needs a check. A test should pin down the behaviour end to end. Picking sets the text, raises BSTextChanged and hides the popup. Closing without a pick, then clicking the combo, gives a new, visible PoperContainer. After Clear, a click leaves the old container in place.